Silverlight clients cannot connect to the WcfCompute net.tcp service. Before Silverlight opens a socket, it asks the server for a client access policy over HTTP, and today the host only opens the TCP endpoint, so nothing answers that request. The console host and the test fixture should both serve the policy file from a configurable HTTP address, alongside the service, so a Silverlight client is allowed to connect.

Today `Program.Open` takes a single address and builds one `ServiceHost` for `Service`. It uses a `NetTcpBinding` with `SecurityMode.None`, opens it, and returns it. `Main` reads `ServiceAddress` from app settings and closes that one host on Enter. The test fixture calls the same method. The transport mode already suits Silverlight, but the policy check happens first and fails because nothing listens over HTTP. I will add a `DomainService` that returns `ClientAccessPolicy.xml` from the application base directory with an `application/xml` content type. It gets hosted through a `WebServiceHost` at a second address, read from a new `PolicyAddress` setting. I still need to check that its contract interface declares the GET template for `ClientAccessPolicy.xml`. I also need to check that the config gains `PolicyAddress` and that the XML file is copied to the output directory.

I keep both hosts behind `Open` rather than opening the policy host separately in `Main`. That way the test fixture and the console share one startup path. `Open` now returns an array, and both `Main` and the fixture's `Dispose` close every host in it. One edge case: if the second host fails to open, the first stays open. The test should fetch `ClientAccessPolicy.xml` from the policy address and check three things: the content type, the `<domain uri="*" />` entry, and the `socket-resource` port range 4502-4534 over tcp.